The sixth-holder section of the client modify screen uses the same throwaway local name, `obj`, in every lookup-selection handler and in the revert/view-edit load callback. When reading or debugging these handlers, you can't tell at a glance whether `obj` is a picked reason code, a country, a pin-code row or the stored holder record. Rename these locals so that each one says what it holds. The goal is easier maintenance of these repetitive handlers with no change in behaviour: every field should be copied and assigned exactly as it is today.

Right now the three grid-selection handlers for the sixth holder each cast `e.GridSelectedItem` into a local named `obj`. In the first it is a `HolderDetailSC` whose `CREASONCODE` and `CDESCRIPTION` go into the reason code and description fields. In the second it is a `CountrySC` whose `CCOUNTRYNAME` fills the country. In the third it is a `PinCodeSC` that fills pin, state and city from `CPINCODE`, `CSTATENAMEINBO` and `CDISTRICTNAME`. Further down, the load callback deserializes `e.Result` into a `SixthSeventhHolderSC`, also named `obj`. When it is not null and `FormState` is `REVERT_MODE` or `VIEW_EDIT_MODE`, it copies twenty stored sixth-holder fields into `Data` and returns.

Nothing here is broken. The trouble is that four unrelated types share one name, so a reader jumping between handlers has to go back to each cast to work out what `obj` means. In the long assignment blocks of the load callback, the name says nothing about where the values come from. I'll name each local after its role: `pickedReason`, `pickedCountry`, `pickedPin`, and `revertData` for the deserialized record. The last one reads well in both modes, since the record is what the form falls back to.

I considered going further and folding the two identical twenty-field blocks in the callback into one path, because both branches copy exactly the same fields. The comment above the block already says so. But that is a structural change, and this task is meant to leave behaviour untouched. Merging the branches would also change how the "any other FormState leaves Data unchanged" rule is expressed, and that deserves its own careful look. So I'll keep both branches and their early returns as they are and only rename.

The three picked locals are each scoped to their own `if` block, and `revertData` to its callback, so the new names cannot clash with each other. I still need to check the surrounding class for fields or properties called `pickedReason`, `pickedCountry`, `pickedPin` or `revertData`. A local with one of those names would shadow the member without any warning and quietly change which value the code reads. The null check on the deserialized result must still be done on the renamed variable, so the no-result path stays unchanged. The pin handler's comment about filling state and city from the picked row stays accurate.

This work stays within this file. The locals are not visible outside their methods, so no other code depends on them. The seventh-holder handlers, if they follow the same pattern elsewhere in the file, probably use `obj` too. I'll leave them for now rather than widen the scope, but they are a natural follow-up for consistency.

A test should confirm behaviour is identical. Selecting a reason row sets both the reason code and the description. Selecting a country sets only the country. Selecting a pin row sets pin, state and city together. A null selection changes nothing. For the load callback, in revert mode and in view-edit mode all twenty fields are copied from the returned record. In any other form state, and when deserialization yields null, `Data` stays unchanged.